The offline card suggester misses valid plays. A straight is not suggested when the hand has a repeated rank inside the run. A four of a kind is not offered against three consecutive pairs unless it outranks them. Both plays should be suggested.

Today the straight scan in OfflineSuggestionCard walks the sorted cards from each start position. It adds a card when its rank is rankCurent + 1 and not 12. Anything else clears the list and breaks. So a hand like 5, 6, 6, 7 abandons the run at the second 6, even though the straight exists. I'll skip a card whose rank equals rankCurent, so the first card of each rank stays in the run. That is simpler than building a de-duplicated copy of sortedCards. Real gaps still end the start position, and rank 12 is still refused.

When handValueType is 5 and no consecutive pairs are found, the four-of-a-kind fallback passes rank and suit. That probably makes getOnOfKind demand a quad above the pairs. A quad should answer three pairs whatever its rank, so I'll pass -1, -1. I still need to confirm getOnOfKind treats -1 as "no minimum". Tests should cover a straight with a duplicate in the middle, and a low quad offered against high three consecutive pairs.